The REST resource model files under Tallarel.Helpdesk.RestModels.Resources (ServiceLevelAgreements, Users, Tickets and others) share a long block of using directives, and that block has drifted from the code it refers to. The import of ServiceLevelAgreements.Metric is written as a plain namespace import, which no longer fits how Metric is reached. The block also pulls in many RestModels and TicketComponents namespaces these models don't need. Please bring the imports in these files in line with the current code so they compile cleanly and list only what they use, without changing any model's shape.

Each of these model files opens with the same set of using directives. One of them is a plain namespace import of Tallarel.Helpdesk.DomainModel.ServiceLevelAgreements.Metric. The SLA code probably now treats Metric as a type that holds nested types or members, not as a namespace. If so, a plain import of that name fails to resolve, while `using static` brings Metric's nested types and static members into scope. The models should then keep referring to them without qualification, so nothing else in the file bodies needs to change. The neighbouring import of ServiceLevelAgreements.Condition stays a namespace import. I still need to check what Condition is before assuming it follows the same pattern.

The same block also imports New.Approval, New.MacroApplyInfo, several Resources namespaces (Devices, EmailComparison, FixedAssets, Installations, LibraryItemsSearch, OutgoingEmails, Permissions, SpamFilters, TicketAssignments, TicketEvents, TicketsAutoAssignment, TicketsReports) and TicketComponents.TicketMacroApply. The ServiceLevelAgreements model doesn't use them. An import that is merely unused only causes warnings, but one pointing at a namespace that has been moved or emptied stops the build. Either way, dropping them is the right move. I keep the ones that are plausibly in use: New.TicketAssignment, Categories, Files, Notifications, Priorities, Tickets and Users.

The cost of pruning is name resolution. If any file in this group does reference a type from one of the dropped namespaces, it will fail to compile, and that type would need a qualified name or a narrower import. The same edit has to go into every resource model that carries this header block, including the Users and Tickets files and others beyond these. The check that matters is that the whole RestModels project builds. The serialized JSON schema of the SLA, user and ticket models should stay the same, since only imports change and no member declarations do.